The interface doc comments in the Application layer cite internal planning documents and development milestones (section numbers, phase numbers, "step 2") that a reader of the code can't follow or verify. Strip those references so the comments stand on their own and say only what the contract means.

On IPlatformNotifier, the summary points readers to "notifications-goals.md §8.3/§9.2". The IsSupported comment contrasts itself with "step 2's recorded failures", which assumes the reader knows some past rollout step. Neither reference tells anyone what the member does. The actual contract is that Android posts through bound NotificationChannels and everything else is a silent no-op, with IsSupported false off-Android. That contract stays. Only the citation and the step label go, so the comment now reads "the recorded failures".

This is part of a sweep across the Application interfaces. The price-endpoint and payment-plan-import seams carry the same kind of design-doc, phase and ADR pointers. I'm removing the references rather than rewording them into links, because the documents may drift or disappear, and a stale citation misleads more than it helps. Nothing here affects behaviour, so no test changes. A build is enough to confirm the XML docs still compile.